The waybill import screen (WaybillsImportList) has no way to pass a received supplier invoice on to another department. Today staff can view an invoice and add lines to it, but moving the goods to a branch means re-entering the invoice by hand on the other side. We want an action on this screen that sends the currently selected invoice to a chosen department. Here it should be recorded as an outgoing transfer, and there as an incoming one with the same lines. The action should only be available when an invoice is selected.

The form's designer file builds the invoice group box, the lines grid, the sums label and a single bottom-left button, btnAddLine, which is wired to btnAddLine_Click. ShowInvoice enables gbInvoice and btnAddLine together, only when a SupplierInvoicesRow is selected. Nothing on the form starts a transfer, so I need a second action button beside btnAddLine. It follows the same pattern: anchored Bottom|Left at (360, 515), 200 wide, TabIndex 18, with the caption "Передать в отделение...". Its Click goes to a new btnTransfer_Click handler. I also have to add the field declaration and add the button to Controls, or it won't render.

I'm keeping the button on the form rather than putting it in a context menu on the grid. The transfer acts on the whole invoice, not on one line, so it belongs next to btnAddLine. It also picks up the same enabling rule: ShowInvoice will extend its chained assignment to btnTransfer.Enabled. The handler also guards on invoice == null, so a stray click with nothing selected does nothing.

The handler opens a small dialog, ArrivalTransfer. It asks for a department code and a service URL, with the URL prefilled from SyncServiceUrl in app settings. On OK the handler points NewSync's connection string at ValmeTorConnectionString and calls Runner.FromArrivalToInternalCharge with the invoice Id, the department, FirstForm.Login and the URL. Cancel must do nothing. Failures can come from the remote service or from the database, and they should show up in a MessageBox with the exception message instead of crashing the form.

Tests should check three things. The button is disabled with no invoice and enabled once one is shown. Cancel performs no sync. A failing sync call shows the error message and leaves the form usable.